The product details page does not build against the current cart API: its wishlist and add-to-cart calls no longer match what the shared service code expects. It also cannot be opened through Shell navigation with a product id in the route. I want it to compile again and to open from a route carrying a `productId` query value, like the other pages do.

Today the page declares its own `DoSomeDelegateViewProduct` delegate inside the class, taking a product and a callback. It stores the wishlist result of `WebApiServices.addToCart` in a deeply nested tuple of attribute controls, and the add-to-cart handler awaits `AddToCart()` inside `Task.Run`. Other callers treat the result's `Item2` as an int, where -1 means more input is needed. So `addToCart` probably now returns a `Tuple<string, int>`. I'll type the local that way instead of keeping the old nested shape, which cannot be assigned. The nested delegate probably clashes with, or duplicates, a type that now lives outside the page. I'll drop it so the `OnDoingViewProduct` and `OnDoingAddToCart` fields resolve to the shared one, but I still need to check that its signature matches every subscriber. The async helper should be `DoAddToCart`; I need to confirm that it exists and that nothing else still calls the old name.

For routing, I'll add a string `productId` property with a `QueryProperty` attribute of the same name, so Shell fills it from the query. It arrives as a string, and non-numeric input would break any later `int.Parse`. A test should pin down that navigating with `?productId=` sets the property, and that a wishlist add returning -1 in `Item2` takes the popup path.